In ModeAttack, the goal-judging method names its first parameter `Type`, with a capital letter. That goes against the usual C# habit of lowerCamelCase for parameters. It also reads like a type name, and it sits awkwardly next to the `E_TargetType` enum it holds. Anyone reading the long if/else chain has to stop and check whether `Type` is a parameter, a property or a type. I want the parameter to follow the normal naming convention so the method is easier to read and matches the rest of the code. How each goal is judged, including the debug message for unknown types, must stay exactly the same.

`Judge` takes an `E_TargetType` and a goal index `i`. It compares the parameter against each enum value in turn: Time, AttackPlayerHp, ProtectTargetHp, AttackDodogeNum, AttackSlingNum, AttackNoBat, AttackSlingRatio and AttackNoTakeDownOther. For most of them it checks the matching counter or health value against `this.Data.TargetData[i].Num`, but AttackNoBat reads a flag and AttackNoTakeDownOther compares `AttackNum` with 1. The health and ratio goals use Num as a percentage. Unmatched types fall through to a `Debug.Log` that prints the type and returns false. The only issue is the parameter name `Type`. It is PascalCase, which in C# reads like a type or a property, and it competes visually with `E_TargetType` in every comparison.

I'll rename the parameter to `type`. Lowercase `type` is not a reserved word in C#, so it compiles. Something longer like `targetType` is an option, but `type` is the smallest change that fixes the convention problem and still reads naturally in each `type == E_TargetType.X` line. Every use inside the method has to change with it: each branch condition and the string concatenation in the fallback log. If I miss one, the code either fails to compile or, worse, binds to some other member called `Type` if one exists in scope. So I'll make sure no reference to the old name is left in the body.

Callers pass the argument by position, probably, so the rename shouldn't affect them. Still, I'll search for any named-argument call such as `Type:` in the project, because that would break. The method is private, which limits where such a call could be, but the search is cheap.

Behaviour must not change. The comparisons, the `>=` and `<=` thresholds, the `Num / 100.0f` scaling, the zero-shot guard on the sling ratio and the log text all stay as they are. A test doesn't add much for a pure rename. If `Judge` is exercised anywhere, the useful check is that each target type still returns the same result for the same inputs, and that an unknown type still returns false. Mostly, a clean compile is what confirms this.